Editing a repair's total is refused with "Los pagos no se editan directamente. Usa Registrar pago." whenever the balance moves with it, even though the edit view recomputes the balance from the new total. A corrected total with its matching balance should save, while payment edits stay blocked.

Right now the edit path in ActualizarReparacion throws if either Anticipo or Saldo differs from the stored record. The edit view sets Saldo to Total minus Anticipo, so any change to Total also changes Saldo, and the save fails. The rule is really meant to keep payments from being edited. Anticipo should stay fixed. Saldo should not be frozen, but it must match what the totals imply. So I keep the Anticipo comparison and replace the Saldo comparison with a check that Saldo equals Math.Max(0, Total − Anticipo). That still refuses a hand-typed balance, and a total below the anticipo leads to a balance of 0 rather than a negative one.

In the repair test I extend the existing flow on the saved record "guardada". I set Total to 2000, derive Saldo the same way the view does, and assert that ActualizarReparacion returns true. Then I reload the record by Id and check that Total is 2000 and Saldo is 1200. That 1200 probably reflects an anticipo of 800 already recorded earlier in the test.